When a new ImageCaptureValidation is created through CreateNew and saved for the first time, the audit log records it as an edit and only lists fields that differ from a snapshot. A new record's first save should be logged as an insert with all its fields, so the audit trail is complete.

In CreateNew, the object initializer sets Row before IsNew. Initializer assignments run in order, so when the Row setter runs, IsNew is still false. The setter therefore takes a snapshot of the row data. PopulateAuditItems then sees that snapshot and treats the first save as an edit. It logs only fields that differ from the snapshot, and since the snapshot was taken from the same freshly built row, most fields are probably left out. The existing comment describes exactly this behaviour.

The simplest fix is to swap the order so IsNew = true is assigned first. The Row setter then sees IsNew true and skips the snapshot, and the first save is audited as an insert that logs all fields. I prefer this to changing the Row setter or PopulateAuditItems because it stays local to the factory. I also update the comment to describe the new order. Other factories that set Row before IsNew the same way still need a look. A test should create a new instance through CreateNew, run PopulateAuditItems, and check that every field, including attributeTypeFk, appears as an insert entry.